The culture-parameterised dashboard tests each switch the current culture themselves before starting the dashboard, and nothing switches it back. Any later test that starts the dashboard without choosing a culture then runs under whatever culture an earlier test left behind, so results can depend on test order. Every fresh start should run in a known culture, the invariant one unless a test asks for another.

Right now three theories in JobTests, with "ar-MA" among their inline data, begin by assigning CultureInfo.CurrentCulture = new CultureInfo(culture) and then call Live.Start(seconds). Start clears the Engine, nulls SadoDashBoardController.jsonData and rebuilds the Dashboard, but it never touches the culture. So the setting outlives the test, and other tests that call Start(seconds) probably inherit it, including number formats and text direction. That gives them a hidden dependency on run order.

I'll make the culture part of what a fresh start means. Start takes an optional culture string, defaulting to "", and sets CultureInfo.CurrentCulture from it before anything else. The empty name gives the invariant culture, so every existing Start(seconds) caller gets a clean, predictable culture without edits. The three theories pass their culture straight to Start and drop their own assignment, so the System.Globalization import can go from the test file and move to the file with Live. I prefer this to a reset in teardown because the state is fixed where each test begins. The tests should still show that the latitude string "42° 14' 24.5\" N" and the track points come out the same in every culture.